Type 5 game-data log entries come out with the account UID and the "lr" value swapped. The handler reads the message fields in the wrong order, so the console log and the stored type-5 records are wrong. The type-5 handler needs to read fields in the order the sender writes them, so entries are accurate.

The NC_LOG_GAME_DATA_TYPE_5 handler reads four Int32 values in sequence: accUID, then lr, then charUID, then charLV. It passes them to LogService.AddType5 in that order and logs the result to the console. The sender probably puts lr first and the account UID second. That means the two values land in each other's variables and are logged in swapped positions. Because the reads are strictly sequential, the only real fix is to match the wire order. Reading lr first and then accUID puts each value in the right variable.

AddType5's signature still needs a look. Once the reads change, the call has to pass arguments in the order its parameters expect. If AddType5 takes lr first, the call becomes lr, accUID, charUID, charLV. If it takes accUID first, swapping the argument order would undo the fix. charUID and charLV keep their positions. A test should build a type-5 message with distinct values in the sender's order and assert that each one reaches the matching AddType5 parameter. The other type handlers are probably worth checking for the same kind of mix-up.